When a setup value falls outside the device's limit table, the app clamps it and writes it back, but several clamped values land at the wrong setting. Fuel cut TPS is stored as a raw 0–255 byte, yet the percentage limit is written as if it were raw. Launch control timing and anti-lag spark timing are stored with an offset of 30, yet the limit is written without it. The fuel sensor check scales the stored value differently from its limits. Clamped values should match the limit the user sees.

Today each limit check converts the stored setup value into the unit the limits use before comparing, and the comparisons look right. Fuel cut TPS is divided by 2.55 to get a percentage. Launch control timing and anti-lag spark timing have 30 subtracted. When a value is out of range, though, the code assigns the limit straight back into the stored field and sends it through `threePartWriteDeviceCallback`. That skips the reverse conversion. A FuelCutTPS minimum of 80 percent becomes a raw 80, which is about 31 percent. A LaunchControlTimingMin of 10 becomes a stored 10, which reads back as -20. So the device ends up further out of range than before the correction, and the next check trips again.

The fix is to convert each limit back into stored units at the point of assignment. For FuelCutTPS I multiply the limit by 2.55 and round with Convert.ToInt32. For LaunchControlTiming and AntiLagSparkTiming I add 30. I am keeping the comparisons as they are. They already work in the limit's units, and that is the unit the comment examples and the user-facing limit names are written in. Moving the comparisons into raw units instead would mean rewriting every condition and would gain nothing.

The fuel sensor block is the odd one out. Its clamp assigns the limit directly, which is correct only if FuelSensorValueMin and FuelSensorValueMax are in the same tenths the stored value uses. I believe they are. That means the bug is in the comparison: dividing the stored value by 10 compares 12.5 against a limit like 125, which would report nearly everything as below the minimum. So here I drop the division and compare the integers directly, and I leave the assignment alone. I update the comment so it no longer claims a stored 125 compares as 12.5. I should confirm against the limit table parsing that these fields really are in tenths before relying on this.

I also want a clamped value to pass the same check on the next pass. For TPS, rounding limit × 2.55 to the nearest integer keeps raw / 2.55 within about 0.2 of the limit, so the rounded percentage comes back equal to the limit. For example, 33 becomes 84, and 84 / 2.55 rounds back to 33. The timing offsets are exact integers, so they round-trip trivially.

The written value is cast to byte. A TPS limit of 100 maps to 255, which still fits. A TPS limit above 100, a timing limit above 225, or a timing limit below -30 would not fit and would wrap. I need to check what ranges the limit table can actually hold.

Tests should pin down several cases. TPS limits of 80 and 100 should store and write 204 and 255. A launch timing minimum of 10 should store 40, and an anti-lag maximum of -5 should store 25, matching the existing comment examples. A fuel sensor value of 125 with limits of 100 and 150 should not be clamped, while 90 should clamp to 100. Each test should also check that running the limit pass a second time leaves the value unchanged and does not add anything to limitSettingValues.